The error-field names in RisElencoVociCapitoliProvvedimentiAssegnazioni are terse (meNumber, meDescr). They do not match the ErrNumber and ErrDescription properties that expose them. They also differ from the mErrNumber/mErrDescription convention used by other FLFED stub classes. The private fields should be renamed to line up with that convention. This makes the stubs read consistently and easier to maintain, and it must not change any public property or constructor behaviour.

This class keeps its error code and message in private fields named meNumber and meDescr. The public ErrNumber and ErrDescription properties read and write those fields. The constructor fills them from the interop _EDISANElencoVociTabS3 object's errNumber.value and errDescription.value through ToString(). Sibling stubs in the namespace, such as ElencoInterventiImp, already name the equivalent fields mErrNumber and mErrDescription. This class is the odd one out, which makes side-by-side reading and search-based maintenance harder. I am doing a cleanup pass over several FLFED stubs, renaming locals like i, var and tipoVar to clearer names and dropping redundant csiPorte wrapped-type casts. This class belongs in that same pass.

I rename the backing fields to mErrNumber and mErrDescription and update the getters, setters and constructor to use them. I leave the public property names alone because callers bind to them. I also leave the mCapEntrate/mCapSpesa fields and the CapProvvFromArray calls unchanged. Both fields are private, so nothing outside the class should be affected, though a quick search for reflection or serialization that uses field names is worth doing. The constructor's cast and ToString conversion stay as they are, so behaviour is the same. A test should build the object from an interop instance and check that ErrNumber and ErrDescription return the same strings as before. It should also check that the setters round-trip.